Removing a virtual directory entry in the site manager should delete its IIS application cleanly. Today the remove handler first tries to delete a separate "/ext" virtual directory inside that application before removing the application. That extra step should be dropped, so removal depends only on the application existing.

In buttonRemove_Click, when Info is a VirtualDirectoryInfo, the handler looks up the application named "/" + DirectoryAlias on the target site. It then fetches the virtual directory "/" + DirectoryAlias + "/ext" from that application's VirtualDirectories and removes it. Only after that does it remove the whole application from the site's Applications collection. The comment on that last call says it may be redundant but is there just in case. The logic is the wrong way round: removing the application is the step that matters, and the "/ext" removal is the optional one. If an application has no "/ext" directory, the indexer probably returns null, and passing that to Remove would probably fail before the application itself is ever removed.

Removing the application should take its virtual directories with it, so I will drop the "/ext" lookup and its Remove call, along with the "just in case" comment. I will keep the direct Applications.Remove(mainApp) call. The else branch and whatever commits the changes stay as they are. A test should remove a virtual-directory entry with and without an "/ext" subdirectory and check that the application is gone both times.